The settings accessor in the mRemoteNG.My namespace still uses hand-written Monitor.Enter/Exit with a try/finally around attaching the auto-save Shutdown handler. It also has redundant parentheses in the save-on-exit check. This makes a simple guard harder to read than it needs to be. Tidy it into idiomatic C# without changing when or how settings get saved.

Today the Settings getter checks addedHandler. If it is false, the getter copies addedHandlerLockObject into a local, calls Monitor.Enter, and inside a try re-checks the flag. It then subscribes AutoSaveSettings to MyProject.Application.Shutdown and sets the flag, with Monitor.Exit in the finally. That is exactly what a C# lock statement compiles to, so I'll replace it with lock (addedHandlerLockObject) and drop the System.Threading using, which probably served only Monitor. The lock object is a field that isn't reassigned here, so the local copy adds nothing.

The double-checked pattern stays as it is: outer check, lock, inner check. Two threads passing the outer check must still attach only one handler. The lock must still be released if attaching throws, and lock guarantees that. In AutoSaveSettings I'll drop the doubled parentheses around SaveMySettingsOnExit. I'm leaving the ((addedHandler == false)) form alone this round. Behaviour should be identical, so a test only needs to confirm that repeated or concurrent Settings access attaches exactly one Shutdown handler.